The contact list control gates Add and Import, and works out the free slots for import, against a limit whose name says nothing about what it measures. I want that limit to carry a descriptive name so readers can see what caps the DMR contact list. The add and import behaviour stays as it is.

Right now the contact list control compares m_contactList.Count against Limits.bjk in two places. When populating the grid, it disables btn_add and btn_import once the count is greater than or equal to that limit. When opening ContactImportForm, it passes the limit minus the current count as the number of free slots. The filtered list holds only call-type-1 contacts, so the limit is per call type, not for the whole device. The name bjk hides that. So does the fact that a neighbouring limit, bjj, bounds DMR contact IDs in ContactManager.

I'm renaming the member to MaxDmrContactsPerType. I'm not folding it into the DMR contact-count limit, because the two appear to be separate values. Both uses in this file change, and the comment is updated to match. Every other reference to the old name also needs updating, and that still needs a look across the project. Behaviour must not change: a test should check that Add and Import turn off exactly at the limit, and that the free count equals the limit minus the listed count.